The firmware temp-file writer declares its line counter as a long outside the loop and casts it to int on every call. This is harder to read than it needs to be. The counter should be a plain loop-scoped int with no casts, and the written file should stay the same.

Right now the method takes `fwLine` as a uint, from `GetDevFWLineNum(1)` or `GetFlashFWLineNum(1)` depending on `isNxp`. It declares `long i = 0` well before the loop, and each iteration casts `(int)i` before passing it to `GetDevFWLine` or `GetFlashFWLine`. The long buys nothing, because the getters take an int anyway. The early declaration also leaves `i` in scope for the whole method, even though only the loop uses it.

I'll move the counter into the for statement as an int and drop the casts. Comparing an int with a uint promotes both to long in C#, so `i < fwLine` stays correct. A line count above int.MaxValue would overflow the int, but the old `(int)i` cast would already have produced bad indices for such counts, so nothing new breaks. A test should check that the written fw.hex or flashfw.hex still has exactly `fwLine` lines in order, and that a zero count gives an empty file.